A power exchanger in charging mode fills an empty accumulator wrongly. It draws more energy than the accumulator holds, credits one unit it never drew, and reports the full accumulator only on a later tick. It should draw exactly the capacity and count the full accumulator as soon as it is full.

Right now the charge path handles the empty and full cases in one branch at the top, taken when curPoolEnergy is 0 or has reached poolMaxEnergy. A full pool is counted into fullCount and productRegister and reset to 0. Then an empty accumulator is taken from emptyCount, and curPoolEnergy is seeded to 1. After that the full requested energy is added with no cap. This causes three faults. The pool can overshoot poolMaxEnergy, and that excess is lost from the grid. The seeded unit is energy that was never drawn. And a full accumulator waits until the next call before it is produced.

I will keep only the empty check at the top, and leave the curPoolEnergy seed at 0. I clamp energy to poolMaxEnergy minus curPoolEnergy before adding it. The full check and reset then move after the add. Because of the clamp, curEnergyPerTick and the return value report what was really drawn. The test should place one empty and one full accumulator on belts feeding a charging and a discharging exchanger. It should check fullCount, emptyCount and the consume and product totals for both item ids.